The registry wrapper is unreliable once it touches a key. After any successful read or write it closes the hive key it was given, so the next value, or any child key built on that hive, fails against a closed handle. Writes fail when the subkey does not exist yet instead of creating it. Unsigned 32-bit values are saved as text rather than as DWORDs, and they read back wrong. A bad stored value crashes the caller instead of returning false with an error message. Reads and writes should work repeatedly on one hive, create missing subkeys, and report failures.

Today every read and write ends its success path by closing the subkey it opened and then calling Close on m_hiveKey. The value-type lookup does the same to the hiveKey its caller passes in. The hive is a handle the class borrows, not one it owns. Once it is closed, any later Bind/Read/Write on the same object, or on a child CRegistryKey built from it, runs against a dead handle. That works by luck for the predefined roots, but a caller who opens a key and hands it in as the hive gets one operation out of it. I want the class to close only the keys it opens itself. Each of those closes belongs in a finally block guarded by a null check, so the subkey is also released on the early-return and exception paths, which it currently leaks.

The second problem is where failures are raised. The uint and ushort reads parse o.ToString() after the try block, and the binary read casts o to byte[] after it. Non-numeric text, a value above 65535 for the 16-bit read, or a non-binary value therefore throws out to the caller instead of setting m_strErrorMessage and returning false like every other failure. Moving the parse and the cast inside the try fixes that. It also means the out value is assigned only once the conversion has succeeded.

Writes open the subkey with OpenSubKey(m_strPath, true), which never creates anything, so writing to a path that does not exist yet fails with the "Cannot create/open" message. CreateSubKey opens the key writable if it exists and creates it if not, which is what a write wants. I could try OpenSubKey first and fall back to creating the key, but that is just CreateSubKey with more code. I am keeping the null check after it. If the hive itself is read-only, CreateSubKey throws rather than returning null, so the catch records the exception's message and the write returns false. That is a reasonable outcome.

The uint write calls SetValue without a kind. A uint is not an int, so the registry stores it as a string, not a DWORD. I will write it as a DWord explicitly, passing unchecked((int)dwData) so all 32 bits survive. On the read side, a real DWORD comes back as an int whose high bit reads as the sign. Parsing its text would throw for negative numbers, and Convert would reject them too. An unchecked cast to uint keeps the bit pattern. Values already stored as text by the old code should still parse, so the read takes the int path when o is an int and falls back to UInt32.Parse otherwise. The 16-bit write already uses RegistryValueKind.DWord and stays as it is.

The string and binary writes also need the CreateSubKey switch and must stop closing the hive. The string and binary reads need the finally-based close. The tests change with this. The constructor that pre-creates the Child key is no longer needed because writes create it. The missing-subkey test becomes a read-only hive that fails the write, plus a missing subkey that fails the read with "Cannot open the specified sub-key:Missing".

The tests should pin down several behaviours. An opened key passed as the hive must survive repeated writes and reads across a child and a grandchild. A DWORD stored as -1 must read back as the full unsigned value. A DWORD of 70000 must make the 16-bit read return false with a message and leave the bound value unchanged. The uint and string value types must round-trip.